In the trend panel, the turnover amount (`cjje`) for the minimum quote goes through `DataConversion.LargeNumberToText` with an extra `format` argument besides "N2". It should use the plain "N2" large-number text, so the line builds and reads like the panel's other figures.

When the `q_Min` block is painted, each value is drawn into `layoutRectangle1` right-aligned, and the rectangle moves down by two font heights per row. The volume `cjl` is drawn with a plain `ToString()`. The turnover `cjje` is cast to double and passed to `LargeNumberToText` with "N2" and a third argument, `format`. That `format` looks like a stray identifier. It is probably not meaningful at this point, either not declared in this scope or not matching a useful overload. I still need to check that against the `DataConversion` signatures.

I could declare a suitable `format` value locally. But "N2" already says how the number should look, so the two-argument call is the simplest fix and keeps the meaning. Nothing else in the drawing or layout changes: the rectangle steps, font, brush and right alignment stay as they are. A test should check that the drawn turnover text matches `LargeNumberToText(value, "N2")`, for both small and very large `cjje` values.